The "Felon" and "Reckless Driver" achievements fire one event late. "Felon achieved" first logs on the eleventh fine paid instead of the tenth, and "Reckless Driver achieved" first logs on the twenty-first crash instead of the twentieth. The awards should come on the tenth fine and the twentieth crash, so that they match their names and the thresholds players expect.

In TenFinesPaid and RecklessDriver, the threshold check runs before the counter is incremented. Each method reads the stored count from PlayerPrefs under sv_iprefFinePaid or sv_iprefCrashNumber, compares it with >=10 or >=20, and only then writes back count+1. So on the tenth fine the check still sees 9, and the award first logs one call later. Both methods have the same off-by-one. I could lower the thresholds to 9 and 19, but that hides the intent and leaves the check reading a stale count. Moving the increment ahead of the check is the honest fix, because the check then sees the fine or crash that just happened.

Once the threshold is reached, the award keeps logging on every later call, since the comparison is >=. That behaviour stays as it is. The plain "Felon" and "Reckless Driver" logs are unaffected. The comments describing the eleventh and twenty-first calls need rewording to say tenth and twentieth. A test should start from cleared prefs, call TenFinesPaid nine times with no "Felon achieved" in the output, then confirm that the tenth call logs it. It should do the same for RecklessDriver with nineteen crashes and then the twentieth.